Several test classes build their own popup-root setups. One free-life test even hand-builds its own alert popup and popup root. Other tests reach into the popup test class through a static import to reuse its builder. The wanted outcome is one shared scene-like popup fixture that every test class can use. Tests should then stop duplicating the setup and stop depending on another test class.

Right now the popup test class owns `Prefab` and `Root` as internal static helpers. `Root` builds the UI camera with the loading view, the popup and alert prefabs, the promotional prefab and a `PopupControlBehaviour` root. This file gets at `Root` through `using static Game.Tests.PopupTests`, which couples one test class to another. The free-life test elsewhere wires up an entirely separate, thinner alert popup by hand. I'm moving both helpers into the shared test base as protected statics. The root builder is renamed `PopupRoot`, and it gains an extra `store` flag beside `checkPromotion`.

Here I drop the static import and call `PopupRoot()` in `Login` and `PanelEnd`. I'm relying on this class deriving from that base, which I should confirm. `PopupRoot()` is called with no arguments, so these calls keep the defaults. The popup test class needs its own calls renamed. The free-life test should assert on `root.childCount` directly, because it now holds the Transform. These tests should still show the same titles, button labels and child counts with the shared fixture.